Creative mode is meant for trying things out, but a new run in it still starts with the normal 3 gold, so there is nothing to spend. A creative run should start with 999 gold. Separately, the map layer should only advance once a fight is won, so the first fight belongs to layer 0. The menu tests that save and continue a run need to follow these rules and still prove that Continue restores the zone, the hero pool and the shop. The debug listing of objects now includes a position, and tests that compare it must match.

The menu tests do two things after `IntoTheFirstFight()`. One leaves through the pause menu's Menu button and checks Continue. The other saves through the Save button and parses the newest save file. Both assume that the run at that point is in the state Continue should bring back, and that Continue lands in the shop. Now the map layer stays at 0 while the first fight runs and moves to 1 only when the fight is won. A run left mid-fight is therefore probably not the state these tests mean to check. Continue is supposed to restore the shop, which is the place reached after winning. So both tests should win the fight and then leave.

Felling the enemies until the end screen appears is already done inline in another test. I am moving that loop into a shared `WinFight()` helper. It keeps the 3600-frame cap, clicks the end screen's Continue and runs 60 frames. The save tests and the map test then share one definition of winning, instead of each copying the enemy-felling loop. Letting the fight run on its own won't work, because the content's first hero alone does not win it. The helper's comment should say so.

For creative mode, the test currently only toggles the option from the menu and then spends gold, expecting 3 to stay 3. The 999 only applies to a new run, so the test has to click NewRun after enabling creative mode. It then asserts that 999 survives a spend of 2 and that the pat-the-pets achievement stays at 0 progress. After toggling creative mode off, the same spend should leave 997 and the achievement should progress. That shows the starting gold stays after the toggle while spending resumes. One thing to check is that toggling creative mode off during a run does not reset the gold back to the normal start.

Finally, `Commands.Show` now prints each object's position after its name. The audio test's expected string for `menuHover` becomes "menuHover (0.0, 0.0) [menuHover] volume=0.6 playing". The compendium and tutorial tests in other files need the same kind of update. The comment on the Continue test should also say the run is left after its first fight, not during it.